The project chooser menu item view registers its dependency properties (ActiveImage, CommandParameter, Command, DefaultImage, Title) with ProjectTileView as the owner type, not with the view that declares them. Bindings and values set on the menu item therefore do not behave reliably: the property callbacks and metadata are attached to the wrong class. The menu item's properties need to belong to the menu item view itself, so its image, title and click command work when bound from XAML.

Each static DependencyProperty in this class is declared through DependencyProperty.Register with nameof(...) for the name and a FrameworkPropertyMetadata whose callback reacts to changes. The third argument, the owner type, is typeof(ProjectTileView) in every case. The properties are ActiveImage, CommandParameter, Command, DefaultImage and Title. Probably this code was copied from the tile view and the owner was never updated. WPF ties a property's metadata and change callbacks to its owner type. With ProjectTileView as owner, setting these properties on a ProjectChooserMenuItemView does not go through the intended registration. If both classes register properties with the same names and the same owner, the second registration can also fail at type initialization with a duplicate-name error.

The fix is to pass typeof(ProjectChooserMenuItemView) as the owner in all five registrations. I considered using AddOwner on the tile view's properties to share them between the two views. I decided against it because the callbacks here are specific to this view: they test s.Property against this class's own fields, such as DefaultImageProperty and TitleProperty. Registering the properties directly on the menu item view is clearer.

Other places may still need changes. Any XAML that binds these properties probably refers to the menu item type. Code that reads ProjectTileView.TitleProperty or its siblings for menu items still needs a look. A test should construct both views in the same process without a registration exception. It should set Title, DefaultImage and Command on a menu item and confirm each callback runs and the values read back on that instance.